When a category code is typed in lower case, it is upper-cased on the item, but on Mono the grid is not refreshed. The cell can keep showing the typed text. The upper-cased code should show in the cell on both Mono and .NET, and the category grid should behave the same way as the other grids that have this workaround.

Mono raises CellValidated before it sets the typed value. On Mono, the form subscribes CllVldtdDgv to dgvMstBylCatgory.CellValueChanged, so the handler runs while the grid is still committing. That handler upper-cases Catgory_Code and calls mblMstCItems.ResetBindings only when not on Mono, because a reset inside Mono's commit commits again. So on Mono the refresh is skipped, and the cell relies on the grid showing the item's value as it is. The real cause is timing: the handler runs inside the commit, where the reset cannot run.

Rather than scatter OnMono checks in each form, I want two shared helpers in Utils_Gui. HandleAfterCommitOnMono wires the handler so it runs once the value is set. ResetDgvBindings performs the reset for a given grid, probably deferred on Mono until the commit is over and run directly on .NET. I still need to write them and decide how the deferral works. The Book_Cd/Category grid and the five grids that keep row sums change the same way. A test should check that typing a lower-case code on Mono shows it upper-cased with no second commit, and that behaviour on .NET stays as it is.